Several problems on the map page. Starting a new route or point series does not reliably clear the points from an earlier unfinished one. The group position refresh can start twice and keeps polling the server after the page is left. When no location is known, the fallback weather coordinates end up being sent as the last point in SMS sharing. Loading weather replaces the page's binding context and breaks the compass. Removing district pins crashes on public points that have no address. Each of these should behave correctly without side effects on the rest of the page.

Starting a route or a point series resets count_points_route to 1 and calls my_poly.Clear(). The comment says the route buffer is meant to be cleared there. Probably poly is the collection the points are actually gathered in, so clearing my_poly leaves stale points behind. Both start paths should clear poly instead. I still need to check what my_poly is used for elsewhere, and whether it must be cleared as well.

The group refresh is guarded by timer, but the flag is only set inside the first Tick. Switching group positions on again within the first ten seconds therefore creates a second timer. No reference to the timer is kept, so nothing can stop it, and it keeps calling Groups even when the page is gone. The fix is to set timer = true as soon as the timer is created and keep it in a group_timer field. The page's OnDisappearing then stops it and OnAppearing restarts it. The same change goes into the other partial of Mapa. Stopping the timer, rather than disposing it and clearing the flag, keeps the existing rule that check_position_group decides whether Groups does anything. The online Groups path also calls map.Pins.Clear(), which wipes the district pins and the user's saved pins on every tick. It should remove only the SearchResult pins that the group refresh adds.

For weather, a missing position causes the fixed coordinates to be assigned to the page fields lat and lng. SMS sharing later reads those same fields. Declaring locals initialised from this.lat and this.lng keeps the fallback inside the weather call and leaves the fields as they were. I prefer that to resetting the fields afterwards, because an exception or early return cannot leak the fallback.

BindingContext = w swaps the whole page's context. Every binding without its own source, including the compass, loses its data. Assigning w to weather.BindingContext limits it to the weather panel, and the labels are still set directly. The district pin cleanup calls pin.Address.Contains, which throws on public points with a null Address and aborts the handler. A null check skips those pins, and the offline branch in the other file needs the same check.

A test should cover these cases. Starting a new route yields only new points. Toggling group positions twice quickly creates a single timer, and no Groups calls happen while the page is hidden. Sharing with no location sends no fallback coordinates. The compass still binds after weather loads. District cleanup succeeds when a pin with no address is on the map. A group refresh leaves district and user pins in place.